The cumulative-to-date figure in the sales report is wrong when the fiscal year does not start in January and the report month falls after the year boundary. Take a year starting in April with a report for February. The running total should cover April through February, but today it comes out as zero. This happens for both sales and gross profit, and in both the per-salesperson and per-category sections. Reports in these months show no year-to-date performance at all, which misleads anyone checking progress against annual targets. The total should cover every month from the fiscal start month through the report month, wrapping across December.

In all four places that build the cumulative total `kousei`, the loop starts at slot `wk_s_tuki - 1`. It runs up to and including `wk_tuki - 1`, adding that month's value from `uri` or `ara` on `tanto_rec` or `bunrui_rec`. The comment says this is meant to sum from the fiscal start month to the report month. That only works when the report month is numerically at or after the start month. If `wk_tuki < wk_s_tuki` (say start 4, report 2), the start index 3 is already above the end index 1, so the loop body never runs and `kousei` stays at whatever it was before the loop.

The smallest fix is to keep the loop's shape and treat the months as a run that may pass December. When the report month is earlier than the start month, I push the end bound out by twelve, to `wk_tuki + 11`, and read the array at `index % 12`, so slots past 11 wrap back to January. When `wk_tuki >= wk_s_tuki`, the bound stays `wk_tuki - 1` and every index is already below 12, so the modulo changes nothing and current results stay as they are. I could also split the loop into two passes (start through December, then January through the report month), or rotate the array. Either would change the structure of four near-identical blocks, whereas a changed bound plus a modulo keeps each one easy to compare with the others.

Edge cases: when the start and report months are equal, the loop adds exactly one month, as before. With a January start, the wrap never happens. The largest index reached is `wk_tuki + 11`, which is at most 22, so `% 12` always stays in range. Tests should pin down April-start reports for February (eleven months summed), for March (all twelve), and for April (only April). They should also check that a January-start report gives the same result as before, for each of the four blocks. Any other place that computes year-to-date ranges the same way probably needs a look too.